There are two bugs in message handling. First, the rob/equipment list is pushed to commondata every time a single equipment ID is parsed, not once after the whole list is read. Second, after a skill awakening reply (type 233), the selected level-up skill ID is set to the card's server ID, not to the skill the player clicked. The awakening screen then highlights or upgrades the wrong thing.

Inside the equipment loop, each parsed ID is added to equIDs. Then, still inside the loop, the list is converted to an int array and passed to commondata.GetRobEquips. The consumer therefore gets a partial list on every iteration before the last. If dataEquips is empty, it is never called at all. Moving the conversion and the call to just after the loop means it runs once with the complete list. It also runs, with an empty array, when there is no equipment. I should check whether GetRobEquips copes with an empty array.

In the awakening branch, ComDate.gSelectedLevelUpSkillID is set to CardServerID, which is an ID for the card, not for a skill. The right value is the entry in SkillIDs at ComDate.gCurClickSkillIndexOfCard, the index the player clicked. That index needs to be within the bounds of SkillIDs. A test should press the second skill button, push a 233 reply with SkillIds [101,201,0], and expect 201.